The test suite for the unit behaviours slows down and grows with every run: each test spawns units that stay in the scene for all later tests, and some tests step hundreds of physics frames at normal time scale. Cleanup should be per test, with time scale restored afterwards, and the timed tests should cover the same in-game spans in far fewer frames. Several unit behaviours also have no tests yet: bubble slow bursts, conjoined and trapped bodies, vehicle-death spawns on a rider, barrel hiding, curvy wings, the geomancer shield slab, and ground reskinning. Each needs a test that pins down what it does.

Today the `UnitTests` class is a plain class. Its static `Spawn` helper creates a blueprint, spawns one unit at a far-off x coordinate and returns it, and nothing ever removes that unit. Tests also set `Time.timeScale` themselves and never restore it. So every spawned unit stays in the world for every test that follows, and any physics step has to carry all of them. The timed tests add to this. `FaceFlicks` steps 50 and then 51 frames at time scale 1, and the parachute test steps 10 and then 360.

xUnit builds a fresh instance of the test class for each test and calls `Dispose` afterwards if the class implements `System.IDisposable`. That is the natural hook. I'll keep a per-instance list of spawned GameObjects. `Spawn` then has to become an instance method, so it can record what it makes, while `Services` can stay static. Dispose resets `Time.timeScale` to 1 and destroys everything recorded with `DestroyImmediate`. A plain Destroy would only take effect at the end of a frame, which may never come between tests. The `if (go)` guard matters, because a unit may already be gone by then. Unity's overloaded null check covers that case. I'm tracking only units, not every helper GameObject, since units carry the rigs and cost the most. Objects a test creates through other means can be added to the list by hand. The bubble test does this for the black clones it finds.

For the timed tests, the comment I'm adding says one frame is 0.2 s at time scale 10. That assumes the engine's fixed step is 0.02 s, which I should confirm in the engine setup. On that basis, 50 frames at scale 1 become 5 frames at scale 10, and the flick-back check moves from 51 frames to 6. For the parachute, the early check moves to 5 frames and the final one to 32. The new counts only need to sit on the same side of the component's timing thresholds as before, not cover exactly the same span. I need to check those thresholds in `FaceFlicks` and `Parachute_Functions` so the assertions don't turn on a single frame.

Now the new tests. `BubbleSlowBurst` is random, so I spawn 16 bubbles. The comment puts the clone chance at 40 % each, which makes a run with no clone about 0.03 % likely. That is acceptable for `Assert.NotEmpty`. The test should check several things: the bubbles stop, then disappear, and exactly 16 bursts appear in the bubbles' x range, all on team Blue. At least one black clone appears with 200 max health against the source unit's 300. The clone has seven black materials, and the source blueprint's health is still 300. That last check matters because it guards against the clone sharing and mutating the original blueprint.

For the other behaviours, I pin down positions and values. `ConjoinedBody` sets health to 5000, turns off gravity, sets drags to zero and immunity to 1, and places the hip 3.2 above the carrier's torso. `TrappedAndTormentedBody` holds the unit at y −22, halves the drags, and twitches the head scale within ±0.02. `OnVehicleDeathInstantiateOnRider` spawns the wreck at the rider's main rig with the rider's team. `Barrel_Hide` goes kinematic, shrinks the hip, scales the shell by 10 and plays "UI/Unit Removed", and it reverts after 21 frames. `AddWingsCurvy` reshapes the curve and animator speed by distance. The geomancer slab gets a 0.04-thick box collider and follows its object. `GroundSkinner` and `GameObjectMapper` swap in the map's ground material, including both team colours.

Shared state needs care. `MapSettings.Instance` and `UManager.bundle` may already exist from other tests, so the new tests create them only when missing. Each test keeps its own x band, starting at 70600, so that `FindObjectsOfType` queries stay local.